In the reel result handling, the temporaries that hold the three reel symbols from the data string are called tmpStr and tmpInt. These names say nothing about what they hold, so the loop that sets each reel's tag and final frame is harder to read than it should be. The names should say what the values mean, and behaviour must not change.

The block takes characters 1 to 3 of m_sDataString, just after the command character, as three hex reel symbols. For each index ik it parses one character with NumberStyles.HexNumber. It stores the value as upper-case hex in singleFields[ik].Tag and passes it to SetFinalFrame. The logic is fine. The trouble is the names tmpStr and tmpInt, which hide that one value is the three-symbol string and the other is a single parsed symbol.

I'll rename them to symbols and symbol. That matches the nearby comment about the hex reel symbols. Both are locals scoped to this block, so nothing else in the file needs to change. Substring bounds, parsing, the "X" format and the frame call stay exactly as they are. A test, if I add one, should only confirm that a data string like "?A3F" still yields tags "A", "3", "F" and the matching final frames.